The device list can be read by an application thread while USB attach and remove events change it on another thread. It is not synchronized, so a look-up by ID or a listing can fail or see a half-updated list while a unit is plugged in or pulled. Separately, a rescan, or two units that report the same serial, makes initialization throw "Initialize USB Device Error" and drops the rest of the scan. Look-ups should stay reliable while devices come and go. A duplicate ID should keep the first unit instead of failing the scan.

Today FTDeviceDict is a plain Dictionary, and its own comment says it is not synchronized. The attach and remove handlers change it on the USB event thread while GetFTUsbDev, GetFTUsbDevs and GetFTUsbDevIds read it. AddDAQDevice checks ContainsKey and then calls Add, so that pair is not atomic either. InitUsbDevices uses Add during the scan, so a duplicate ID throws. The catch then stops the scan and wraps the error as "Initialize USB Device Error" with an ArgumentException inside. That happens for two units with the same serial and for a repeated call.

I'll add one private lock object and take it around every read and write of the dictionary. A ConcurrentDictionary would cover single operations. But AddDAQDevice needs the existence check, the build and the insert to happen as one step, so that a re-attach never raises a second event. A plain lock expresses that directly. The attach event must be raised after the lock is released: a handler that waits on another thread's look-up would otherwise hang. In the scan I'll switch to TryAdd under the lock so the first unit wins, matching AddDAQDevice. The comment on InitUsbDevices should then mention only the double subscription, since the repeated scan no longer throws. RemoveDAQDevice and the getters need the same lock. The getters probably also need to return copies built inside it.

The test should churn attach and remove of one unit on a background task while the test thread keeps calling GetFTUsbDev and GetFTUsbDevs, then await the task so any fault surfaces. The scan error path still has to be checked. A duplicate no longer reaches it, so I'll use a maker-matched USBDevice that is not a CyUSB unit. Its attach should fail, and the scan should throw the same message with an InvalidCastException inside.